The test tank's turret gun uses up ammo when its fire button is pressed, but nothing shows that a shot lands. The gun has only a blank view, so its fire is never proven to come from the fire point and hurt anyone. A shot from the turret should damage a walker standing in front of it.

Right now, for firing, the tank test checks only that the attack button is visible and that pressing it lowers the gun's FullAmmo. The scene helper TankTurret gives the "Gun" child a bare PropertiesWeapon with the turret's blank view. A fired shot can therefore spend rounds and still do nothing: there is no real view for the weapon to fire through or attach at the "FirePivot". I am adding a ViewFireArm to the gun object before the PropertiesWeapon is added, so the weapon probably picks it up and places it at the fire point. I am also updating the summary text to match.

For the test, I take the first entry of WalkerMetaController's private walkerPrefabs by reflection rather than building a character by hand. That way the target is a real pedestrian with a LifeControl. I spawn it 15 m along FirePivot's forward direction and drop it to ground height by subtracting the pivot's y. After the shot I wait about a second for the projectile to travel, then check that the walker's HP is below 100. That check proves the shot leaves from the fire point, aims forward and deals damage. It is not just an ammo counter going down.